The traffic vehicle logic is hard to read. Local variables and parameters carry names like temp, dir_direction, speed_x, speed_y and sub, which say nothing about what they hold. The obstacle-braking code compares the car's own speed with the speed of the object ahead, and the waypoint hand-off passes the upcoming waypoint around under the name temp. There is also a cast that does nothing. I want these names to state their meaning and the clutter gone, with the driving behaviour left exactly as it is, so that later work on braking and waypoint following is safer to do.

TrafficLogic steers by taking the absolute angle to the target, dividing it by _control.steerMax and feeding the result to Mathf.Lerp. That value is already cast to float first, and the cast probably does nothing, because Math.Abs of the angle is presumably a float there. I'll drop the cast and keep the division as it is. When a raycast hits a rigidbody, the code decides whether the other object faces roughly the same way: the angle between look and the object's forward must be under 90. It converts _speed from km/h to m/s by dividing by 3.6. It then builds a relative velocity vector and passes GetTimeToImpact either the scalar speed difference or that vector's magnitude. The math is fine. The names hide it.

So I'll rename by meaning. dir_direction becomes sameDirection, speed_x becomes ownSpeed, speed_y becomes otherSpeed, and sub becomes relativeVelocity. The ternary and the lerps on motorInput and brakeInput stay as they are. In the waypoint hand-off, temp is the next waypoint: _forward if it is set, otherwise _next.GetNextWaypoint(). I'll call it nextWaypoint, and give the UpdateNextWaypoint parameter the same name, because that method moves this vehicle's priority registration from _next to the new waypoint and then makes it _next. Reusing one name in caller and callee makes the flow easy to follow. The null branch still removes the vehicle and sets _next to null.

The same pattern shows up elsewhere, and I want the names to match across the traffic code. SimpleTraffic has the same temp in its GetNextWaypoint and UpdateNextWaypoint. Its desiredspeed is really the desired speed from the previous frame, used to drive the brake light and sound. TrafficWaypoint has parameters named go on the Add/Remove vehicle methods, and _checked/_available in its breadth-first search, which read better as visited and queue. RagdollHelper has a redundant Transform cast and a (Component)this cast. NPCMovement's _lockTimer is really a timer for being stuck. I'll rename in those places too. These are all locals, parameters or private fields, so nothing outside should break, though I'll still check for reflection or serialized references to _lockTimer.

Nothing here should change behaviour, so a test only needs to pin down what already happens. I'd want two cases. First, a follower closing on a slower car ahead in the same direction should get the same time-to-impact and the same motor and brake inputs as now. Second, an oncoming car should still be judged by the relative velocity magnitude. Waypoint hand-off should still register the vehicle on exactly one waypoint and clear it when the path ends.